In LocationScript, the value read from the "TargetScoreStage" pref sits in a local named TargetTrashCanChal. The name is unrelated to what it holds, which makes the winter-location check hard to read and easy to misjudge. The local should be named for the pref it holds, and behaviour should not change at all.

LocationScript reads "GameMode" and "TargetScoreStage" from ObscuredPrefs. When the target stage is at least 70 and below 90 in game mode 2, it forces LocationInt to 8, the winter grass look. The stage value is held in a local called TargetTrashCanChal. That name suggests some trash-can challenge, so a reader checking the condition against the comment has to trace the value back to its pref key. I'm renaming it TargetScoreStage so it matches the key, the same way the other scripts in this cleanup take their names from the pref they read (YourPlayer, NoStartBanner, GameMode).

This is a pure rename of a local inside one method, so nothing outside the method depends on it. The bounds (>= 70, < 90) and the GameModeInt == 2 check stay exactly as they are. The redundant LocationInt == 8 check right after the assignment is left alone. No test is needed beyond confirming that the script compiles and that a mode-2 stage of 70 through 89 still picks location 8.